In getCanHumidity, the local variable that holds the raw sensor reading is named rawPressureOrTemp. This method reads humidity and then temperature from the SHT21, and pressure has nothing to do with it. The name misleads anyone reading or changing the humidity code, probably because it was copied from pressure-handling code. Please give it a name that matches what it holds. While in there, tidy the small byte-to-double conversion helper so it states its result directly. Behaviour must not change.

getCanHumidity declares one double, rawPressureOrTemp, set to NaN. It first writes readRH and reads RHBytes. If that succeeds, it fills the variable from ConvertMSBLSBToDouble(RHBytes[0], RHBytes[1]) and scales it into pthData.canHumidity. It then reuses the same variable for the SHT21 temperature read and scales that into pthData.canH_Temperature. No pressure value ever passes through it, so the name is wrong for this method. I'll rename it to rawHumidityOrTemp. That keeps the "OrTemp" part, because the variable really does serve both readings in turn.

I could split it into two locals, one for humidity and one for temperature. That would be a bigger restructuring than the request calls for, and a single rename keeps the change easy to review. The variable is local, so the rename touches only its declaration and the four places it is used in this method. Nothing outside the method can refer to it. ConvertMSBLSBToDouble currently assigns (MSB + LSB / 256.0) * 256.0 to a temporary called temp and then returns temp. Returning the expression directly gives exactly the same arithmetic. I'll keep the existing comment noting that the low status bits of LSB are not masked, since that behaviour stays as it is.

Nothing observable changes, so a test only needs to confirm that the scaling is unchanged. A raw humidity value of 32768 should still give 56.5. A raw temperature value of 32768 should still give about 41.01. ConvertMSBLSBToDouble should still return MSB*256+LSB for a few byte pairs, including 0xFF/0xFF.